The diagnostic view does not build cleanly. References to the network-statistics validation-error enum, event-handler delegates and presentation types resolve ambiguously or not at all. The fix should make these references compile unambiguously without changing runtime behaviour, so the wireless tool can be built and shipped again.

When the battery-status entry is built for each device in lstDeviceStatistics, DevicesBatteryStatus_PropertyValidationError is set to NetworkStatData.NetworkStatsValidationError.NONE. The property probably expects the enum from Honeywell.PCTools.Diagnostics.PAL.NetworkStatistics. The short NetworkStatData name either does not resolve here or points to a different type, so the compiler rejects the assignment. Changing project references or adding using directives could make other names ambiguous, since a sibling file has the same problem with DataReceivedEventHandler. I will write the fully qualified name at this spot. The value stays NONE and the tooltip stays empty, so behaviour does not change.

Other files need the same kind of cleanup. One needs a fully qualified WirelessInterfaces delegate, one needs a using for the Presentation namespace, and one call needs positional arguments instead of named ones, probably for an older compiler. A test only needs to confirm that the project builds and that a device with a valid VCC still shows no validation error.